Searching the whole application does not behave consistently. Some code passes "everything" as the search scope, while the node-level text search only recognises "nothing" as meaning the whole application, so matches can be missed. Both scope values should mean the whole application wherever searching happens.

Today `MistoAplikace` gives `eNic` and `eVse` separate values. As search scopes, though, both are meant to cover the entire application. `Uzel.HledatText` checks for `eNic`, while the tree-level search in `Strom` works with `eVse`. A scope passed from one side is therefore not recognised on the other, and a whole-application search can skip nodes.

Rather than chase every comparison and add an "or" for the other value, I am making `eVse` an alias of `eNic` in the enum, with a comment explaining why. Any existing check for either one then matches both. The cost is that every member after `eVse` moves down by one numeric value. I need to check whether these values are stored as integers anywhere, such as files or settings, and whether any `switch` has separate `case` labels for `eNic` and `eVse`, which would no longer compile. Names also become ambiguous: `ToString` on either value may print the other name. A test should show that a whole-application text search passed as `eVse` finds text inside individual nodes.